Two problems in loading port settings. First, when an indexed EGD port's child settings fail to load, the failure is lost: the caller gets no error, unlike the Modbus path, which returns its problems. Second, matching a child value to its parent port for Modbus and EGD types goes wrong. It matches when the parent name appears anywhere in the value. It also treats regex characters in the parent name as pattern syntax. Both can attach settings to the wrong port or fail on odd names.

In LoadSettings, the indexed EGD branch collects the egd/egdprodname node settings and calls AddEgdPortSettings, but discards what it returns. The Modbus path hands its problems back through exc. Assuming AddEgdPortSettings returns an NveException like its Modbus counterpart (worth checking its signature), I should assign its result to exc so indexed EGD failures reach the caller. The summary comment then needs updating: indexed EGD now joins Modbus as returning, while ServLink, ladder-logic, OPC-UA and unindexed EGD still throw. I'm not converting the throwing paths; that is a separate decision.

The parent-matching method builds the pattern by concatenating sParent with \s*\(.+\) and calls Regex.IsMatch, which searches anywhere. So "Net1" matches "MyNet1 (Port 3)", and a parent containing characters such as parentheses, dots or plus signs is read as regex syntax. Such a name may mis-match, or may be an invalid pattern and throw. I'll wrap the name in Regex.Escape and anchor with ^\s*, allowing leading whitespace. I'm deliberately not anchoring the end, since the bracket group uses .+ and the current behaviour accepts trailing text. The non-Modbus/EGD branch stays as the case-insensitive whole-value comparison. Note the regex match stays case-sensitive. Tests should cover "Net1 (Port 3)" and "Net1(Port 3)" matching and "XNet1 (Port 3)" not matching. They should also check that a parent like "A.B" does not match "AxB (1)" and that a parent with brackets matches literally. Finally, a failing indexed EGD load should produce a non-null return.